Several local variables in the boss controller have placeholder names that say nothing about what they hold: `temp`, `go`, `num`, `vec1` and `vec2`. This happens in setup, in the nearest-mortar-spot search, in two copies of the heading calculation, and in the arm debris copying. Someone reading the code has to trace each one back to learn whether it is a tag lookup result, a grind path object, a squared distance or a flattened position. Rename these locals so the code explains itself. Behaviour must stay exactly the same, since this is a readability cleanup only.

The boss's initialisation fills `missileLocations` from every object tagged EnemyMovementTargetA, through an array called `temp`. It then reuses a single `go` variable for the lookups of InnerGrind and OuterGrind that set `path` and `path2`. Later, the nearest-target search stores each squared distance in `num`. The heading code puts the target's position and the boss's position, with y zeroed, into `vec1` and `vec2` before building a LookRotation. The debris code calls the instantiated copy of each mesh piece `go`. All of these names work, but none of them says what the value is. The heading block is also duplicated, so it is twice as costly to read.

The need is purely about clarity. I want each name to carry the meaning a reader would otherwise have to work out. `temp` becomes `missileTargetObjects`, because that is what the tag lookup returns. The grind lookup variable becomes `grindPathObject`. I keep the reuse of one variable for both grind lookups rather than splitting it into two, because the existing code already follows a find, then GetComponent pattern, and keeping it leaves the structure the same. `num` becomes `sqrDist`, which also reminds the reader that `minDist` is compared as a squared magnitude. `vec1` and `vec2` become `flatTargetPos` and `flatBossPos`, which captures the y-zeroing that gives the vectors their purpose. The debris copy becomes `meshCopy`.

I considered pulling the duplicated heading calculation into a helper, because the two blocks are nearly identical. It would be tidy, but it goes beyond a rename. The second block also checks `setNextTargetDir` and `mortar.RemainingTimeBetweenShots` around the calculation, so combining them means checking the surrounding control flow carefully. I'm keeping this pass strictly to renames so it is clearly free of behaviour changes. I give both copies the same new names so they stay easy to compare.

The edge cases are scoping collisions. Each renamed local lives inside its own method or block, and the loops reuse `i`, so I need to make sure no new name shadows a field or another local in an enclosing scope. `grindPathObject`, `meshCopy`, `flatTargetPos` and `flatBossPos` are all specific enough that a clash is unlikely, but the compiler will confirm it. I also have to update every use inside each block: the loop bound, the indexing into `missileLocations`, both the comparison and the assignment to `minDist`, and every write on the debris copy, including position, rotation, localScale, parent and layer set to 21. If I miss one reference, the build either fails or, worse, picks up an identically named outer variable. That second case is why I'm checking shadowing.

Nothing outside these methods changes. All the renamed identifiers are locals, not fields or serialized members, so Unity serialization and other classes are not affected. I don't expect other files to need edits.

There's no new behaviour to test. The check is that the project compiles and the boss still behaves as before. Mortar targets should still resolve to the nearest tagged spot. The snapped heading should still come out as 0, 90, 180 or 270 as the comment describes. Arm debris should still spawn on layer 21 under `armBits` at unit scale. A quick play-through of the encounter, or any existing boss test, should be enough to pin this down.